The version and directory helpers in the shared Common utilities use local names that say nothing about what they hold. GetAppVersion has a and b, and GetAppDirectory and GetAssemblyDirectory have asDataBase, which holds a CodeBase URI and has nothing to do with a database. Anyone reading or changing these obsolete but still-used methods has to work out what each variable is. The locals should get descriptive names so the code reads plainly. Behaviour and the returned strings must stay exactly as they are.

GetAppVersion takes the executing assembly into a and its Version into b, then formats b.Major, b.Minor, b.Build and b.Revision as a four-part string. GetAppDirectory and GetAssemblyDirectory both wrap assembly.CodeBase in a UriBuilder called asDataBase, unescape its Path into asPath and return the directory of that path. The code itself is correct. The names are the problem. asDataBase reads like "as database", which misleads, because the value is a code base URI. a and b say nothing at all. The same cleanup runs across other Common files that still have tmp, Str, c, om and ckPr, so this file should follow the same pattern.

I am renaming a to assembly, b to version and asDataBase to codeBase, in both directory methods, so the two stay parallel. I am keeping asPath. It is clear enough, and leaving it alone keeps the change small. I am not following the Obsolete messages' advice to move callers onto a Consts property. That is a larger change that touches callers, and this one should be a pure rename. The locals are private to each method, so nothing outside needs updating. I do need to check that no name clashes with something already in scope. For example, assembly is already the parameter name in GetAssemblyDirectory, and there I rename only asDataBase.

Since nothing changes at runtime, a test only needs to pin the current output. GetAppVersion should still return four dot-separated parts. Both directory methods should still return the unescaped folder, so a path containing %20 comes back with a space.